The data explorer tree's view listing checks data source types by names that no longer match the names the rest of the project uses (for example ConnectString and SQLServer), so views should list correctly for Access, connection-string and SQL Server sources. Also, deselecting a profile's child node should just update the parent profile node's appearance, not reload its stats.

When a views node is expanded, the tree clears its children and switches on the parent CDataSource's DataSourceType. Today it lists views only for Access, Odbc, SqlServer and OleDB. Elsewhere the project now uses DataSourceTypeEnum.ConnectString, SQLServer, Text, Excel, Xml and Freehand, so these case labels probably no longer fit the enum. I map them to Access, ConnectString and SQLServer and keep the existing behaviour for every other type, or when GetSchemaViewList returns Nothing: the node stays empty. The comment should say "these source types" rather than "four". Whether Odbc and OleDB sources now all fall under ConnectString needs a check against the enum.

In the node-selection handler, after clearing IsSelected on the first child Profile, the code calls LoadProfileStats on the parent. A change of selection probably needs only the parent's image refreshed, so I call UpdateProfileNodeImage instead, then SwitchView as before. A test should check that views appear for each of the three types and stay empty for Excel and Text. It should also check that deselecting a profile changes the parent's image without a stats reload.